The serializer binding classes, including PESDKFileSpriteOptions and its sibling operation and vector wrappers, use a bare `Type` for the ThresholdType override. They also leave `unsafe` off some members that call into JNI. New generated types in the project, such as TalsarexEventDispatcher and Feature, now sit in namespaces that can shadow common names. These wrappers should compile unambiguously and match the generator's conventions.

Right now PESDKFileSpriteOptions overrides ThresholdType with an unqualified `Type`, which depends on `using System` resolving it. Once other declarations in the CyraVik.Android namespaces can collide with short names, that resolution is fragile. The generated bindings elsewhere already write `global::System.Type`, and the event binding constructors are being moved to `global::Android.Runtime.JniHandleOwnership`. So I fully qualify the type as `System.Type` here and in the sibling PESDKFile* wrappers. I'm not renaming or aliasing anything, because that would touch the consumer-facing surface.

The parameterless constructor and GetSprites are the members that talk to JNI. Sibling generated members that do that with `JniArgumentValue*`/`stackalloc` are marked `unsafe`. I mark these two the same way so they can use pointer-based argument passing without a later signature change. This doesn't change behaviour: the constructor still returns early when Handle is already non-zero, and GetSprites still returns a fresh managed array. The same edits go into PESDKFileSpriteOperation, PESDKFileTrimOperation, PESDKFileTransformOperation and PESDKFileVector. The real check is that the project builds with the new types present. A runtime test should only confirm that construction and GetSprites behave as before.